In the Options dialog, typing a new key combination into a hotkey row's key box updates the row's text, but the OK and Apply buttons stay disabled. The user can't save the new hotkey, so the rebinding is lost. Typing a hotkey should count as a change that can be applied, like any other edit.

In fOptions, cbKey_KeyDown stores the typed key in the row's tag and calls DisplayHotkey, so the cell reads like "Ctrl + Alt + S" and the Ctrl/Alt/Shift/Win boxes follow. Then it marks the event handled and suppresses the key press. It never reports the edit, so the dirty state that enables bOK and bApply is never set. Suppressing the key press probably also keeps any TextChanged-style handler from firing, which is likely why the gap went unnoticed. The fix is to call ItemChanged() once DisplayHotkey has run. That is the same path other controls probably use, and it needs no separate enabling logic.

The test needs to pin down two things around the key box. Before the keypress bApply is disabled, so the check isn't passing trivially. After a Ctrl+Alt+S press through cbKey_KeyDown, both bOK and bApply are enabled. The existing checks on the cell text and modifier boxes stay as they are.